The simulator's device modifiers misbehave in three ways. A configuration using a GPS list modifier cannot be loaded from XML at all. The site, plate and GPS list modifiers, including the database-backed site list, never hand out their first entry on the first pass, so configured data is silently skipped. The velocity computed from GPS movement puts its east and north components in the wrong place. Lists should be replayed in order from the first entry, and headings should match the direction of travel.

The device serializer lists its modifier subtypes with XmlInclude, but ModifierGPSList is not among them. An XML config naming that modifier therefore probably fails to deserialize or is rejected, even though the class exists and validates its own list. Registering it alongside the other modifiers is the direct fix.

In ModifierSiteList, ModifierSiteDB, ModifierGPSList and ModifierPlateList, Initialize sets the cursor i to 0. The getters probably advance i before indexing, so the first call returns element 1 and element 0 is only reached after wrapping. I need to confirm that each getter increments and then wraps modulo the count. If so, starting at -1 is the smallest fix that keeps the getters as they are. Rewriting every getter to read first and increment after would also work, but it touches more code for the same result. A one-element list has to keep returning that element, and for ModifierSiteDB the reset must still happen before the buffered query fills the list.

For the heading, the velocity sets EastVelocity to cos(direction) times speed, which only holds if direction is measured from the east axis. Math.Atan2 is currently called with the longitude difference first, which measures from north and swaps the components. Passing the latitude difference first fixes this. The existing comment about there being no cosine correction still holds. Tests should check three things: a config with a GPS list round-trips through XML, each list modifier returns its first item on the first call, and a due-east move gives a positive east velocity with zero north velocity.